After I pick a value in a spec combo (for example Φ12 in the first spec box) and press Clear, the form does not come back fully empty under Mono: the spec boxes can still show or hold a value. Clear should leave the part name and all ten spec boxes blank with nothing selected, so the next entry does not start from stale data.

btnClear's handler currently blanks cmbPartName.Text, txtPartSpecs and then cmbSpecs01 to cmbSpecs10 by Text. Only after that does it set every combo's SelectedIndex to -1, because Mono keeps a combo's selected item when Text is set to "". That last step is a chained assignment, and C# runs it right to left, so cmbPartName is the final combo to change. Its change handler resets the spec boxes, probably refilling or rewriting them, and this happens after they were blanked. Nothing clears them again afterwards, so they can end up not empty.

I'd rather keep the handler as it is and not suppress it, since the handler is the proper way to reset specs when the part changes. Instead I'll move the SelectedIndex reset so it comes right after cmbPartName.Text is blanked and before the spec boxes' Text assignments. The reset from the part name happens first, and the Text = "" lines then have the last word. The spec indices still go to -1 in the same statement, so Mono's kept selection is dropped as before. The test should select index 1 in cmbSpecs01 before calling btnClear_Click. It should then check that the spec box ends empty alongside the existing txtGoID and txtReqID checks.